On the DVB-T/H screen's MER vs Time view, the entered Amplitude Ref Value is placed at the wrong edge. With the default reference position Top, setting Ref Value to 40 dB puts 40 at the bottom of the graph and not at the top. The graph should hang down from the Ref Value, so that the scale reads the way the Ref Value softkey says it does.

The y-range code for the EVM digital video measurement switches on yRefPos. The BOTTOM case sets yMax to yRef and yMin to yRef minus ten divisions. The TOP case sets yMin to yRef and yMax ten divisions above it. So the two labels are swapped. The comment next to the switch even says BOTTOM and the default both pin yRef to the top edge, which is backwards. The centre case, five divisions each side of yRef, looks right, and I leave it as it is. The fix is to swap the two case labels and correct the comment. The arithmetic in each branch is already right, and it only sits under the wrong enum value. I could rewrite the formulas instead, but swapping the labels keeps the change small and the intent clear.

The test goes with the other MER vs Time tests. It switches to the MER vs Time view, enters a Ref Value of 40 dB, and reads the MERvsTimeGraph. It should pin YTop at 40 and YBottom at 40 minus ten times the scale from YScaleDivLogMERVsTime, to six decimal places. It reads the scale from the data dictionary so that it does not depend on a hard-coded default.